Server settings are saved and read from the same file with no coordination. When a save and a read overlap, the reader can find the file missing or only partly written and fail. Saves and reads of settings need to stop interfering with each other.

SaveSettings and ReadSettings are static methods on the same class, and both touch the settings file by name. Judging by the failures, a save probably deletes or truncates the file and then writes it back, serialized through System.Xml.Serialization. During that window a concurrent ReadSettings can see no file, or a partial XML document, and its try block fails. The simplest fix is to run the two methods one at a time. Marking both with MethodImpl(MethodImplOptions.Synchronized) makes them take the type's lock for static methods, so a read waits until a save is done, and the reverse. That leaves the existing method bodies alone. A hand-written lock object would do the same thing with more code. Writing to a temp file and renaming it would remove the window altogether, but it changes the file handling, and I'd rather not do that here.

There are edge cases. The lock is per process and per type, so another process editing the file is still not covered. Any other static Synchronized method on this class would contend for the same lock, and I still need to check whether there are any. I also need to check that nothing inside these methods blocks on something that itself calls back into them. A test should run many parallel saves and reads against one file and assert that every read returns complete settings without an exception.